The face (keyboard layout) window loses or mishandles work. A key assigned to a product is kept only once the data is saved explicitly, so an assignment can be lost. Deleting a layout leaves its keys behind in the Face table. A font chosen for the face view does not persist reliably between sessions. Key assignments should be kept as soon as they are made. Deleting a layout should take its keys with it. The chosen font should persist. Keys reloaded into the window after another window imports Face data must not be written again or raise an error.

FaceForm already listens to FaceList.FaceListRowChanged, hooking it up after the selections are set and unhooking it in FaceForm_FormClosing. Nothing listens to the Face table, so a key edited through ClickKey sits in dordaNorDataSet.Face until SaveData runs. I mean to add a Face.FaceRowChanged handler, Face_FaceRowChanged, that stores the key change. I register it next to the FaceList handler and remove it in FormClosing so a closed form does not keep reacting. The hard case is a row change that is not a user edit. When another window such as TXTForm refreshes Face through DataSet_Update, the rows change too. The handler probably has to tell those apart and ignore them. Otherwise it would write them back, and that could fail and pop a message box.

In delButton_Click only the FaceList row is deleted today, and its keys are left behind. I delete each row from faceListRow.GetFaceRows() first, inside the same try, so the keys and the layout go out together on the next save. That beats relying on a cascade rule in the dataset, which this code does not make clear.

The font dialog assigns Settings.Default.faceFont but never saves. I call Save right away rather than depending on whatever runs at shutdown.

Tests should check that a key change shows up in storage without SaveData, and that keys with ScaleNum 2 are gone after the layout is deleted. A reload through DataSet_Update("Face", "TXTForm") should raise no message box and leave exactly one assigned key.